The connection settings form and the rest of the plug-in refer to transducer values and connection modes by names the transducer library does not use. Examples are the RTS-off delay, the response delay, the trace flag and the modbus address, plus "Application" and "BootLoader" modes. The host's Config.xml stores the port settings under attributes such as PortType, ModBusAddress, RTSOffDelay, ExtraTimeout, Trace and Tracefile. The plug-in should use the library's names, so that a transducer configured by the installer restores with its values and writes them back unchanged.

Today the form's constructor fills the RTS-off delay box, the response delay box and the trace checkbox from TransducerValue.rtsOffDelay, responseDelay and traceActivation. The save routine writes the same three keys back, plus modbus_address for the modbus edit. The trace checkbox handler shows tracesCounter in trace2Lbl when trace is on, and "..." when it is off. After Connect, the form sets DialogResult to OK when ConnectionMode is Application. When the mode is BootLoader it shows the bootloader message instead. None of these names line up with what the library exposes or with the attribute names in the host's Config.xml.

The cause is naming. The library calls these values RTSOffDelay, ExtraTimeout, Trace, Tracefile and ModBusAddress, and its modes ApplicationMode and BootloaderMode. The frame that restores a transducer from XML looks up attributes by the enum member's ToString(). So the member names are the persisted attribute names, and the old names can never match a Port element like the one the installer writes. I take the library's names rather than keep the form's own names with a translation layer. A mapping table would be one more thing to drift, and the XML round trip already depends on the names being identical.

Each old member has a clear counterpart except one. responseDelay becomes ExtraTimeout, which is the value the response delay box should edit. tracesCounter has no direct counterpart, so I point the label at Tracefile, the trace file name, which is the natural thing to show once tracing is on. The connect logic keeps its shape. A successful Connect in ApplicationMode still gives OK. BootloaderMode still shows the message and, as the comment says, also leaves the dialog returning OK, so callers must still check ConnectionMode themselves. The modbus address is still saved even when modbusChk is unchecked, and trace is still stored as "True" or "False" to match the bool.TrueString check in the constructor.

This is not local to the form. The frame that reads persisted data has to use PortType, ModBusAddress, RTSOffDelay, ExtraTimeout, Trace and Tracefile. That includes reading the id from the ModBusAddress attribute, which throws when the attribute is missing, and parsing it with ushort.Parse, which throws on text outside 0 to 65535. The upload worker's RTS handling uses ConnectionType.SERIAL and reads the delay from RTSOffDelay. Its mode checks move to the library's mode names as well, and I still need to confirm that the offline and online branches map to the right modes there. Other users of the old enum members probably exist and need a look.

A test should load a ConfiguredPlugIn node shaped like the installer's: a USB port on COM1, ModBusAddress 1, delays of 20, trace off and an empty trace file. It should check that exactly one transducer node appears, with the text "Transducer [COM1]" and three child nodes. It should then call WritePersistData and check that every attribute of the original Port element comes back with the same value. Because the plug-in keeps static state, such tests should not run in parallel.